WireTypeId misbehaves as a dictionary key or in equality checks. Calling Equals with null throws instead of returning false. Two ids that Equals treats as the same can get different hash codes, so hash-based lookups miss them. Equality and hashing should agree and handle null.

Right now Equals calls obj.GetType() with no null check, so Equals(null) throws a NullReferenceException instead of returning false. I add a null guard to that type comparison. The later "as WireTypeId" null check already exists, but it runs too late to help. GetHashCode combines DrawingIndex with LayerName.GetHashCode(), which is case-sensitive. The LayerName part of the equality condition is cut off in what I have, but it probably compares layer names ignoring case. If so, "Wires" and "WIRES" on the same drawing are equal yet hash differently, and that breaks Dictionary and HashSet lookups.

I keep the Equals logic and make the hash match it. StringComparer.OrdinalIgnoreCase.GetHashCode gives the same value for names that differ only in case, while a null LayerName still contributes 0. I still need to confirm that Equals really compares ordinally ignoring case and not by culture. If it doesn't, the two comparers should be aligned. Tests should cover Equals(null) returning false, and two ids with the same DrawingIndex whose layer names differ only in case being equal with equal hash codes.